In the Sushi minigame, the chopsticks go down to the plate and come back to the mouth, but nothing actually happens. They do not pick up the piece underneath, a pinch on an empty spot costs nothing, and no piece is ever eaten or scored. Each pinch should take whatever piece is under the chopsticks and carry it to the mouth. There the piece leaves the plate and scores for that player, whether it is sashimi or onigiri. A pinch that finds nothing should count as a miss, with visible damage feedback.

Right now the pinch coroutine only animates. It nudges the mouth, moves the left chopstick to the target position, waits `velocitaRaccolta * 2.5f`, then runs the return tween. On completion it resets `velocitaRitorno` and presses `triggerTouchable`. It never queries the plate, so `sushiPreso`, `posizioneSushi`, `raggioCerchioSushi` and `layerMaskSushi` do nothing here. The controller's `Mancato` and `TogliPezzo` are never reached from a pinch. The controller now implements those two, and the tests expect scores like 5 to 1 with pieces going inactive, so the player side has to drive them.

The right moment to sample is after the wait, when the chopsticks are sitting on the plate. I use `Physics2D.OverlapCircleAll` at `posizioneSushi` and take the `Sashimi` on the first collider found. If there is one, I parent it to `bacchettaSinistra` with world position kept, so it rides to the mouth instead of spinning away with the plate. If there isn't one, it's a miss. I call `controller.Mancato(giocatore)` right away, flash `visualizzazioneDanno` to `coloreVisualizzazioneDanno`, and tween it back to `coloreSfondo` over `tempoPortareAllaBocca` with `LorrariaTween`. I score only when the piece reaches the mouth, inside the inner completion callback: deactivate it, call `TogliPezzo` with `isOnigiri`, then `PezzoPreso`. Scoring at pickup would be simpler, but then a point would land before the piece is eaten. The controller checks `activeSelf` over `pezziInCampo` to detect the end, so the piece has to be inactive before `TogliPezzo` runs.

A small `SetIsPizzicando` that clears `isPizzicando` is also needed, probably as an animation-event target. Tests should pin down that an empty pinch lowers the score by `puntiInMenoPerErrore` and leaves every piece active. They should also check that a scripted sequence eats the expected number of pieces and ends with the expected winner.